When two tables are compared and the user declines the proposed key, the comparison does not run. A diff window still opens, and its status line reports row counts as if a comparison had happened. In that case no window should open and no misleading counts should appear.

In CompareTable there is a branch where the key is confirmed and rows get compared and deleted. When the key is not confirmed, that branch just falls through and nothing is compared. The control already has an unableToCompare field, probably set elsewhere when there are no common columns or no key. The declined-key path never sets it, and UpdateLabel only checks FileALoaded and FileBLoaded. So the label prints "{0} rows only on left, {1} rows only on right, {2} rows modified" with meaningless counts. I'll set unableToCompare in the else branch and add the flag to the UpdateLabel condition. Then I'll expose it through a read-only UnableToCompare property.

I'm using the existing flag rather than a separate declined state, because callers only need one answer: did a comparison happen. GridDiffForm.CompareTables can then check the property, dispose the form and return null. Every caller of CompareTables now has to handle a null return, and those callers still need a look. Tests should cover three cases. A declined key yields no form. A confirmed key still opens a window with counts. The label shows no counts when comparison fails.